Generating the certification result Word report never asks where to save. The save dialog it creates is never shown, so its file name stays empty and the rich-text save fails. The conversion to Word is then skipped. I want the user to pick a Word document name when the report is generated, with the Word file ending up under that name. The intermediate rich-text file should sit beside it rather than taking that name.

In gen_certi_result_table_doc_file_from_rtf, sfd1 is a new SaveFileDialog that is never displayed. sfd1.FileName is therefore empty when RTB_SUMMARY.SaveFile runs, so that call throws and sets result1. Per the existing comment, this skips the Word conversion, while the open and cleanup steps run anyway. I'll give sfd1 a "Word Document|*.doc" filter and show it before the try block, so the name is settled before the form work starts. The rich text will then go to sfd1.FileName plus ".rtf". That keeps the picked name free for the converted Word document, which the summary comment now describes. The other report generators get the same ".rtf" suffix on saveFileDialog1.FileName, so all of them save the intermediate file the same way.

Because of the filter, the picked name probably already ends in .doc, so the intermediate file would be something like "x.doc.rtf". The conversion step, which I still need to read, has to take the rich text from that path and write the Word file under the picked name. The ShowDialog result is not checked. If the user cancels, FileName stays empty, and I need to look at what the save does then. A test should confirm that after a name is picked, both the .rtf file and the Word document exist and the Word file is the one opened.